The test base closes every MsgBox it sees. Because of that, a test can never answer Yes to a confirmation. The customer screen's Excluir asks "Confirma a exclusão" before it deletes, so deleting cannot be tested. Tests need a way to have such questions answered Yes, while other tests keep today's behaviour.

The watcher in clsBaseTeste walks Application.OpenForms. For each form of type MessageBoxForm, it records msgbox_text into mMensagens and then calls Close. Closing a question box probably gives the same result as No or Cancel, so the code after a confirmation never runs. I want a public switch on the fixture, mSim, that a test turns on around the action. While it is on, the watcher finds the button whose Text is "Yes" and presses it with PerformClick. Otherwise, or when the box has no such button, it closes the box as it does now. Finding the button by its text is simple, and it should be enough if these boxes show English captions, which I still need to check. Picking a button by position would be fragile across the different box types.

The fixture is shared through IClassFixture, so a test that sets mSim must reset it in a Finally block. Otherwise later tests would start confirming things. An OK-only box still gets closed, because it has no Yes button. The new tstCliente test should pin down three things: exactly one message, "Confirma a exclusão"; the screen emptied afterwards; and the StCliente and StClienteEnd rows gone. I also need to update that file's summary, which says deleting is covered elsewhere.